The two flight test classes each carry their own private copy of the same helpers: booting into a flight, spawning an actor the way a wave does, firing a bullet, placing a drop, listing live actors and finding a HUD widget. The copies have already drifted apart. One spawns only enemies and keeps a loot option. The other spawns any actor and can freeze it. Their bullet and boot helpers take different arguments. I want one shared set of these helpers that both classes use, so a fix lands in one place. The tests themselves should behave as they do now.

FlightTests defines a static Player property plus Fly(bool flyIn), Spawn(string, Vector3, bool keepLoot), Shoot, Place, Live and Gui. FlightAbilityTests has its own versions. Its property is called P. Its Fly(Action prepare) always waits for the Loading Scene and always waits for control. Its Spawn<T> is generic and takes a full path under Prefabs plus a frozen flag. Its Shoot takes a separate rangeDamage instead of reusing damage. The bodies are nearly line for line the same, so this is duplication that has started to diverge, not two different needs.

I plan to put the union of both into a public static class, FlightKit, and import it with using static in both test files. The richer variant of each helper wins. Spawn<T> takes a path relative to Prefabs, with both frozen and keepLoot, and clears loot only when the actor is an Agent. Fly takes an optional prepare action first and flyIn second, and waits for the Loading Scene only when prepare is given. In FlightTests, Fly(false) has to become Fly(flyIn: false), because a bare bool no longer fits the first parameter. Spawn("DarkMoth", …) becomes Spawn<Enemy>("Enemies/DarkMoth", …). Hit stays local to FlightTests. Unlock, Hits and Buttons stay in FlightAbilityTests, since only one class uses each.

The player property needs a new name. With using static, a static member called Player would sit alongside the Player type. Inside these classes "Player p = …" and "Player != null" could then be misread or resolve ambiguously. So the shared property becomes Pilot, and the FlightTests spots that read Player.Transform or compare Player to null switch to Pilot. P in FlightAbilityTests also goes, so its uses need the same rename.

Merging Shoot is the riskiest part. FlightTests set RangeDamage equal to damage, while the shared version takes rangeDamage with its own default of 10. Any FlightTests call that passes a non-default damage would silently keep a range damage of 10. I need to check every Shoot call there, and pass rangeDamage explicitly where a test relies on it. The parameter order also becomes damage, crit, rangeDamage. A FlightAbilityTests call that passes range damage positionally as its fifth argument would now bind it to crit, so those callers need a look too. Named arguments are the safe form at those sites.

Fly's wait also changes for FlightAbilityTests callers that pass no prepare. They no longer stop at the Loading Scene first. That should be harmless, because they then wait for the Flight Scene anyway. With prepare given, the order stays the same: Loading Scene, prepare, Flight Scene, control. Spawn's loot default is still "cleared", so the ability tests that expected bare enemies keep that. The FlightTests loot test adds its own drop lists after spawning, so clearing first is still what it wants.

There is no new behaviour to test. What has to hold is that both classes still compile against the shared helpers and that each existing test passes as before. J42, J48 and J56 depend on Fly(flyIn: false) leaving the player under body control. The J45 and collision tests depend on Shoot's damage numbers being unchanged. The loot and scoring tests depend on Spawn<Enemy> still emptying loot and still placing the enemy at the given point. If all of those pass, the merge has kept behaviour.